The CalcGeom routines that create polylines and walk topographic points still use the old CubeDoc names. They pass the tPolyLine member of CubeEntDisPianta.tEntDisTipo and declare points as Types.PuntoTopo. The rest of the project is moving to the unified EntityTypeEnum and to CubeDoc.CubePuntoTopo, so this class needs to follow and keep creating the same polyline entities as before.

Two places in CalcGeom call AddNewEntityOfType. One adds the polyline built from the cut points on EntList. The other adds the new SL on DP after MemUndo.Close. Both pass CubeDoc.CubeEntDisPianta.tEntDisTipo.tPolyLine. The routine that searches for extremes declares Xmin, Xmax, At_j_P and old_At_P as CubeDoc.Types.PuntoTopo. Other code is being moved off the per-class and legacy enums. The KML export and CAD_DDE now switch on CubeDoc.Types.EntityTypeEnum, and point variables are typed as CubeDoc.CubePuntoTopo. The old names are probably being retired, so this file has to follow.

I change both polyline calls to EntityTypeEnum.Polyline. I use the named member rather than a bare number. The new GeoGis loader passes a literal 1, but a named member keeps intent readable and is not tied to the numbering. I retype the four point variables to CubePuntoTopo, and the Nothing initializers on Xmin and Xmax stay. I still need to check that CubePuntoTopo has the members this routine reads. I also need to check that the numeric value of Polyline gives the same entity kind that tPolyLine did, because SL.Colore, SL.TipoLin and the vertex filling depend on it. A test should build the cut polyline and confirm the new entity's Tipo is Polyline. It should also confirm the entity lands at the expected index, the one the code comments as count + 1.